Historical calculation records are marked "being calculated" with different status values depending on the code path and the database layer. One update uses an in-process value, another a calc value, and another implementation uses a no-calc-continue value. Code that reads the status can't tell reliably which records are in calculation, so a record may be picked up twice or left stuck. Every path that claims records for calculation should write one agreed in-calculation status. Records waiting for recalculation should be identified by one agreed needs-calculation status.

Today, the status that HistoricalCalc rows get when they are claimed for calculation depends on where the claim happens. In this class, the loop over startTimeList and endTimeList sets CalcEnum.InProcess. The resolution-and-group overload of UpdateRecordForCalculation sets CalcEnum.Calc. The time-based overload in a related DAL also uses InProcess. Another implementation's overrides write Convert.ToInt32(CalcEnum.NoCalcContinue) in both UpdateRecordForCalculation variants. So one logical state, "this record is being calculated now", is spread over three enum values. Any query that filters on one of them misses rows marked with the others.

I want one value, CalcEnum.InCalc, and every claiming path should write it. The pending state should likewise be named CalcEnum.NeedToCalc. RemoveAllNeedToRecalcRecords currently filters on CalcEnum.Recalc, so it changes to NeedToCalc. Its comment, which explains why parameter rows must be deleted while their pending records still exist, should name the new status too. I am keeping every SQL shape exactly as it is: the WHERE clauses, the inlined integer literals versus bound parameters, and the FindTheCompleteMinute normalisation. Only the status value and the comments that name it change. Rewriting the queries at the same time would mix a semantic cleanup with behaviour changes that are hard to review.

The enum itself has to change. InCalc and NeedToCalc either replace or alias the old members. If an old member is removed outright, every remaining reference to InProcess, Calc, NoCalcContinue or Recalc has to be found, including readers that compare statuses. The integer values matter most. Rows already stored with the old numbers must still be read correctly, so I still need to decide whether InCalc keeps one of the old numeric values or whether stored data needs migrating. I also need to check that NeedToCalc keeps Recalc's number, or pending rows already in the table would no longer be deleted.

Tests should check that each UpdateRecordForCalculation overload, in each DAL, leaves matching rows with the InCalc integer and leaves non-matching rows alone. They should check that the return value still counts the changed rows, with 0 when nothing matches. RemoveAllNeedToRecalcRecords should delete only parameter rows whose group has a NeedToCalc record, then the NeedToCalc rows, and then orphaned parameter rows.